The CPU faction data class has two spots where types are stated awkwardly: the faction index field is set up with a redundant `new()` for an int, and a 0-or-1 random pick is held in a double. These should be tidied so the types say what they mean.

In SeiryokuData_ForCPU, the field 勢力番号I is declared as an int but initialized with `new()`. That only yields the default zero, so the initializer adds nothing beyond what a plain declaration already gives. Further down, inside the branch where base_ratio exceeds target_ratio, `random.Next(0, 2)` returns an int that is only ever 0 or 1. Storing it in a double makes the following `r == 0` comparison a floating-point check, even though an integer value is what is actually meant.

I'll drop the initializer and change r to int. Neither edit should alter behaviour: the field still starts at zero, and the comparison still picks the same branch for the same value. The other files in this cleanup probably get the same kind of treatment, and they need their own look. No new test is needed beyond confirming that the build succeeds and the CPU decision branch runs as before.